When there is no member, the promotion lookup leaves out plans whose vip_type is 'ALL' or an empty string. These plans are meant to apply to every customer. Walk-in, non-member sales should pick up those plans as well, not only ones marked 'N', '无' or null.

When vipType is empty, two queries add a filter on b.vip_type. Both build their plan lists the same way, with the stop-branch exclusion on a.plan_no, @branch_no and a.row_id. Today the filter only lets through 'N', null or '无'. A plan saved with 'ALL', or with an empty string, is dropped for non-member sales, even though it reads as "no member restriction". So I am widening both predicates to accept 'ALL' and '' as well. I am keeping the equality style already in use rather than switching to something like ifnull/trim, so it matches the existing clause and its handling of null.

The branch taken when vipType is given is left as it is here. Whether a member sale should also match 'ALL' plans still needs a separate look. A test should cover non-member lookups across plans with 'ALL', '', null, 'N' and '无', and check that all of them are returned. It should also check that a plan tied to one specific member type is still excluded.